The encrypted database data\main.db is tied to the folder the program started from, and that is fixed the first time the database code is touched. Code that points the application at a different program folder, such as the test suite, which gives each test its own fresh folder, still reads and writes the first folder's database. After the first run, a new folder never gets its data\main.db created with the expected tables. The database should always live under the program folder currently in effect, and a missing one should be created there whenever it is needed.

Right now prodLib holds connectionString in a static field. It is built once from Application.StartupPath joined with data\main.db, with the key in both the file URI and the Password property. A static constructor checks whether that same file exists. If it does not, the constructor creates the data directory, opens a connection, runs the CREATE TABLE IF NOT EXISTS batch for Main, ProdLib, ProdGrp, Json and PLib, and then calls createProdGrp. Both steps run once per process, at type initialisation, against whatever Application.StartupPath says.

That is the source of the trouble. The rest of the program can move its program folder through AppSettings.ApplicationPath, and the new tests depend on that: DatabaseTests, ManageProductDataTests and DimToolsTests each set up a throwaway ProgramFolder and expect data\main.db inside it. Under a test host, Application.StartupPath points at the runner rather than that folder. Even if it pointed correctly, the static constructor would fire only for the first test. Every later folder would be left without a database, or with no tables.

The fix is to make connectionString a computed property with no backing value. Each read builds the builder string from AppSettings.ApplicationPath, and if the file is missing, it calls a plain static createDatabase(dbFile, value) before returning. I drop the static constructor entirely. The other way would be to keep the field and add a reset hook that tests call after switching folders. But every caller would then have to remember it, and production code that changes ApplicationPath would hit the same stale value. Rebuilding the string on every use costs a string build and a File.Exists call per query, which is negligible next to opening an encrypted SQLite connection.

createDatabase keeps the same table batch and still calls createProdGrp afterwards. It now creates the directory from Path.GetDirectoryName(dbFile), so the folder always matches the file. I need to watch for re-entry. createProdGrp probably reads connectionString itself, which goes back through the getter. By then connection.Open has already created the file, so File.Exists is true and the getter returns without recursing. Leaving createProdGrp outside the using block changes nothing in meaning, because the connection is disposed first in either case. One behaviour change is deliberate: if the file is deleted while the program is running, the next access recreates an empty, keyed database instead of failing.

The summary says that after changePassword runs, this string has to hold the new key as well. A getter-only property can no longer be reassigned. So I still need to check whether changePassword, or the update-key handler behind buttonUpdateSqlKey_Click, writes to connectionString or relies on the key staying the same. Any assignment would stop compiling and would have to be reworked. I also want to confirm that AppSettings.ApplicationPath defaults to the startup folder for normal runs, so an installed copy keeps finding its existing database. The summary gets one line saying the path comes from the program folder on each use and that a missing file is created.

Tests should fix several things. A fresh program folder with no data directory ends up with data\main.db after the first prodLib call, and it holds the expected tables. Two folders used one after another in the same process each get their own database. Export SKU followed by getCount returns the number of exported rows. The key test and vacuum round trip on the Misc tab still report OK, and the count stays the same. A database created in the folder with a different key is refused rather than silently replaced.